A search over an access model node whose result fields include a field from a record it refers to does not give the expected value for that field. For example, a customer search that should also show the city of the customer's address does not come back with the right city next to each customer. Search results should carry the fields of the record a row refers to, so that lists of customers can show their address details without opening each record.

The test model has customers with child orders and a categories table. It has no case where a customer points at a record in another root table. The access model node that covers this is one where the data parent is the other table: a root node on the customer node, marked with ParentIsChildNode, whose search result fields should appear alongside the customer's. My guess is that the search reader builds its query only from the node's own table and its ordinary children, so the referred-to record is never joined and its column is missing or empty. I still need to confirm this in SearchReader before deciding where the join goes.

I'll add an AdbAddresses root table with a City field, and a CustomersWithAddress access node that marks Name as a search result field. Under it goes an Address root node with ParentIsChildNode set and its first field marked as a result field. Building the model this way keeps the test on the public modelling API and not on query strings. The search reader, and maybe the SQL builder behind it, then has to join from the customer to its address through the reference. The result column is named after the node and field, "Address City". Edge cases to keep in mind are a customer with no address, which should probably still appear with an empty value, and the existing searches, which must be unchanged.

The test saves a customer with a unique tagged name and an address row created through EmployRow under the root node. It then runs an EmployList search on the new node and checks that the customer's row carries the tagged city in "Address City". The tag keeps the check independent of other rows in the shared database.